The inventory tree style names no longer say what each style shows. The datastores-only view runs on a style called HostOnly. The VMs-and-templates view uses VmOnly. The hosts view uses ByType. A separate Hybrid style is what sets the VM-folder icon on a datacenter's New Folder item. This makes the code that picks a tree for each view hard to read and easy to get wrong. I want each tree style named after the view it serves, so that view selection, the single-host fallback and the menu icon logic plainly agree.

Right now the navigation view's tree style is chosen in a few places. When the view isn't serializable, it falls back to ByType. The chain on _viewType maps the inventory views to styles. VI_MAIN_INVENTORY_VMTEMPLATEONLY goes to VmOnly, DATASTORESONLY to HostOnly, and NETWORKSONLY to NetworkOnly. The branch just above those sets ByType. At setup, a single-host inventory gets ByType and the domain selector is hidden. An inventory whose root has none of the listed entity types but does hold a VirtualMachine is switched to VmOnly. Elsewhere, the datacenter menu gives New Folder the VM-folder icon only when the style is Hybrid.

The behaviour is mostly fine; the problem is the names. HostOnly driving the datastores view is the clearest mismatch. I'll rename the TreeStyles members to match the views: Physical, Virtual, Datastores and Networks. Then I'll update every use. I'd rather do this than add new members next to the old ones, because two names for one style would keep the confusion alive. The Hybrid check in the datacenter menu becomes a Virtual check, since the VM-and-templates tree is where a new folder is a VM folder. The comment about the hybrid style above it can stay. I'll also drop the usings in that menu file that it no longer needs.

I'll keep the guard that sets TreeStyle only when it differs, because setting it may rebuild the tree. The enum itself and any other code that touches Hybrid or the old names still need a look before this compiles. I also need to check whether the tree style is persisted anywhere by name. If it is, saved settings could carry an old name that no longer parses. That would need a mapping or a safe default.

Tests should pin the mapping from each inventory ViewID to its new style. They should cover the non-serializable fallback and the single-host case, both of which land on Physical. They should cover the hosts-absent, VMs-present inventory landing on Virtual. Finally, they should check that the datacenter New Folder item shows the VM-folder icon under Virtual and the plain folder icon otherwise.